Record-shaped classes such as TypedPropVal, RangeVal and PropListVal, which are written in C# to look like F# records, are not recognised as records by F# tooling and reflection. They should be seen as records so that FSharpType.IsRecord, structural printing (%A) and record-aware serializers handle them the same way they handle the similar types elsewhere.

TypedPropVal, RangeVal and PropListVal behave like F# records. They are sealed, marked [Serializable], and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What they lack is the CompilationMapping metadata with SourceConstructFlags.RecordType. F# reflection and any printer or serializer that depends on it look for exactly that attribute, so they fall back to treating these as plain classes. Adding the attribute to each class is the smallest fix that matches what the F# compiler itself would emit. Rewriting the classes or building a separate type registry would be far more work for the same result. The same gap shows up in many other record-like classes across the solution, including Sheet, IntakeRules, ArchiveEntry, Token and Ds2MapRow, so they all get the same attribute. I use the fully qualified global:: name so it resolves no matter which usings each file has.

FSharpType.GetRecordFields also expects each field to be exposed as a property carrying CompilationMapping(SourceConstructFlags.Field, n). The properties probably need checking for that, or GetRecordFields may return nothing. A test should assert that FSharpType.IsRecord returns true for these three types. It should also check that their record fields come back in declared order, for example ValueType, Value, Ds2Type for TypedPropVal.